The generated protobuf serializers (the partial `CmdSerializer` classes) no longer build. Every write of an int32, int64 or bool field passes a wire-type name that the ProtoBuf library we compile against does not seem to define. Until this is fixed, none of the `Cmd` messages can be serialized, so the client cannot send them.

I want the serializers to compile against the library we actually ship. The bytes written must not change: same field numbers, same varint encoding, and the same rules for when a zero or false field is skipped. Servers and older clients must still read the messages the same way.

Each `Write` method in this file emits scalar fields by calling `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`. It then calls `WriteInt32`, `WriteInt64` or `WriteBoolean`. Most of these writes are guarded: `open` is written only when true, and `index`, `result`, `billingChange`, `id` and the like only when non-zero. The one exception is `openType`, which is written every time. After the known fields, `AppendExtensionData` writes back any unknown fields that were captured on read. The logic is sound. What fails is the enum member: the `WireType` in the referenced ProtoBuf assembly probably calls the varint wire type `Variant`, not `Varint`, so every one of these call sites fails to compile.

I could avoid the name by casting the numeric value to `WireType`, or by adding some alias of my own. A bare cast hides intent in dozens of generated methods, and a library's enum can't be given an extra member. The clear fix is to use the name the library actually exposes, `WireType.Variant`, at every site. Because it is the same wire type, the bytes on the wire do not change. The header still encodes the field number plus the varint type, and the value encoding still comes from the same `Write*` calls. I keep all guard conditions and the unconditional `openType` write exactly as they are, so presence behaviour is preserved.

The same rename is needed in every other `CmdSerializer` partial that writes varint fields, using the writer, `dest` or `b` parameter names. Building against the real library also exposes a few related compile problems that should be fixed together. One is a `Read(null, source)` call for `BagItem` that probably becomes ambiguous between overloads, so it needs an explicit cast to `global::Cmd.BagItem`. Another is `GetKeyImpl`, which has to be declared `override` to actually replace the `TypeModel` member. Other generated files still need a look for the same pattern.

A test should serialize a handful of these messages and compare the bytes against expected output. The expected output should show several things. Zero and false fields produce no bytes, while `openType` is present even when it is zero. A negative int32 still takes the sign-extended ten-byte varint. A round trip through `Read` reproduces the values and any unknown extension fields.